The coroutine host setup in CoroutinesDefault names its lazily created GameObject `obj`, which says nothing about its role. As part of a general readability cleanup, the local variable should say that it holds the hidden host object. Behaviour must stay exactly the same.

When `host` is null, CoroutinesDefault creates a GameObject called "__Coroutines__", sets `HideFlags.HideInHierarchy` on it, marks it with `DontDestroyOnLoad`, and stores the added `CoroutineInstance` component in `host`. The local is called `obj`. That name is vague, and it sits right next to `owner` and `host.gameObject` in the line that attaches `CoroutineHandleDefault`. I want to rename it `hostObject` so it is clear the GameObject exists only to carry the host component. The same kind of cleanup is probably going on in other scripts, such as `value2` and `gamestate` elsewhere.

This is a pure rename inside one `if` block. The GameObject name, the hide flags, the `DontDestroyOnLoad` call and the component type all stay exactly as they are. The new name has to be checked against other locals in the method so it does not shadow or clash with anything. No new tests are needed. A check that starting a coroutine with a null owner still creates a single hidden host and reuses it on the next call would confirm nothing changed.